The bad-ending unlock in GameManager reads and writes the ending flag array with a bare index 3, which is easy to get wrong and hides which ending it means. Nearby code also has small bits of clutter: a WWW object declared as null and assigned on the next line, and two ad-callback locals that are read and never used. Clean these up without changing behaviour.

OnBadEndingAnLock looks up endingAnLock[charaNum][3], and if the value is 0 it bumps endingCount, stores 100 in that slot and saves to PlayerPrefs. The comment says "BadEndingは4", meaning the fourth ending, which is index 3. The code probably already has an Ending enum with a d_endding member for that slot. I'll use (int)Ending.d_endding for both the read and the write so the index lives in one place. I still need to check that d_endding really has the value 3. If it doesn't, the wrong flag gets set and any already-saved unlock data would be misread, so that check matters more than the rename. A simple test should confirm that the first call returns true and sets slot 3 to 100, and that a second call does not increase endingCount again.

The WWW edit doesn't change behaviour. In the Android streaming-assets copy, the www variable is declared null and then assigned on the next line, so I'll declare and construct it in one statement. In the Adfurikun reward callback, appID and zoneID are cast from vars[1] and vars[2] but nothing uses them. I'll drop both locals. One side effect is that a bad element type at those positions will no longer throw an InvalidCastException there, which is acceptable.